The project information dialog loses work in two ways. If the user closes it with the window's close button instead of OK, nothing asks whether to keep the changes. They should get an "Appliquer les modifications?" prompt: Yes saves as OK would, No discards.

When a project has several client cards, each on its own tab, editing one card and switching tabs appears to mix up or drop the other card's fields. Each card must keep its own values, and all of them must be saved together.

The dialog writes to projet.db only when OK is pressed. Closing it another way probably skips both saving and any confirmation. For the client cards, the tabs seem to share one set of edit fields, such as NomFicheClient and VilleClient. Switching tabs probably either does not store the current card's values back into its own record or reloads the wrong record into the fields. Either way, only one card survives when the dialog saves. Both fixes belong in the InfosProjet form. The closing handler has to ask the question and, on Yes, run the same save path as BoutonOK. On a tab change, the fields must be committed to the card being left before the selected card is shown. I want to reuse the existing OK logic rather than duplicate it, so that the two paths cannot drift apart.

One edge case is closing through OK itself. That path must not prompt again, so the prompt should appear only when the dialog was not closed by OK.

For the tests, the first one runs the dialog twice. The first time it sets noProjet to "Oui", closes, and answers Yes. The second time it sets "Non" and answers No. It checks that the second message the user sees starts with the prompt text, and that InfosGenerales finally holds "Oui". The second test fills Tremblay/Laval and inserts a second client. It then fills Gagnon/Lévis, goes back to the first tab, and presses OK. It expects both client contacts, ordered by NomFiche, each with its own city.